Several user-visible behaviours of the map calculator have no tests, so a regression in any of them would go unnoticed. Flow direction on a perfectly flat 3×3 grid should give a fixed code (1) for the centre cell. Hillshade of a steep slope facing away from the sun should come out as 0, never a negative value. And clicking the browse button on the main form, then choosing a file, should put that path into the input box and fill the output box with the file's base name plus "_Calc.Asc". I want these behaviours pinned down by tests.

The window-task theory already checks that aspect gives -1 and hillshade gives 180 for the centre of a flat grid, and aspect has one fact test on a real 3×3 grid. The Run helper returns the output lines, and index 7 is the middle data row after the six header lines, where only the centre cell is computed and the edges are -9999. Flow direction fits the same flat-grid theory, so I add it there with an expected centre value of "1". That is probably the code the task falls back to when no neighbour is lower, and the test fixes that choice. For hillshade I use a grid that falls 100 units per 10-unit cell towards the lower right, which is very steep and probably faces away from the default sun. The raw shading there would be negative, so the test expects "-9999 0 -9999" and holds the clamp at zero.

The browse button is harder because it opens a modal dialog and blocks the test. I don't want to change the form to inject a file picker only for a test, so I drive it from outside with a WinForms Timer set to a 200 ms interval. On the second tick the timer takes the last form in Application.OpenForms as the dialog, writes the temp path into its empty combo box, and presses the button labelled "Open". If the dialog is still open by tick 20, the timer closes it, so a failure can't hang the run.

The input file is a fresh GUID-named .asc file in the temp folder that holds the East grid. The assertions pin two things. The input box AsciiFile1 gets the full path. The OutputFile box gets only the base name without its extension, plus "_Calc.Asc", with no directory.